The HTTP service classes under Comunicaciones misspell the Polly policy field as `_webReponsePolicy`. That makes the code harder to search and read, and the typo has been copied into every service that uses the retry policy. It should be spelled correctly and consistently everywhere. This is a naming cleanup only: how requests are retried and how failures reach callers must not change.

In PDFHttpService the private IWebResponsePolicy field is named `_webReponsePolicy`. It is assigned a new WebResponsePolicy in the constructor and used once, in the download method, where `GetPoliciesAsync(_configuracionPolly).ExecuteAndCaptureAsync` wraps the call to the user agent's `enviarAsync`. The same misspelling appears in XMLHttpService, ComprobantesHttpService, LoginHttpService and ComprobantesHttpImpl, including the synchronous `GetPolicies(...).ExecuteAndCapture` call in LoginHttpService. Renaming it in only one file would leave the spelling inconsistent, so I'm renaming the field to `_webResponsePolicy` in all of them. The field is private, so no callers outside each class are affected. A project-wide search for `Repon` should confirm nothing still uses the old name.

While I'm in those files I'll also tidy a few nearby names: `m` becomes `total` and `x` becomes `responseLogin`, and I'll drop a stray doubled semicolon. I'm deliberately not touching the failure handling. The comment that non-200 replies are not checked in the PDF path stays true, and changing that is a separate matter. Since behaviour is unchanged, the existing tests only need to compile and pass.